The chapter-select screen's red packet only appears while payment pop-ups are on, and nothing checks that tapping it still works. I want coverage showing that clicking the red packet plays its opening and opens the gift panel, so a broken reward entry point gets caught.

The shop tests drive the game through Game.Start and Game.Do, then read the "panel X(Clone) opened" lines that come back. The red packet button on PanelSelectChapter is btnYSQTF. It is a BtnYSQ that waits for its animator to reach an open state before it shows its gift, and it is only visible with InitSet.self.popUpPayment set. The test harness probably gives that button a plain transform with no animator. If so, the opening never finishes and the gift never opens, so a test would have nothing to observe. In the harness setup I am giving BtnYSQ an animator where the Open trigger moves into RedParket_Open, the state it waits for.

The test starts with popUpPayment turned on in the init hook. It backs out through the BtnBack/btnBack screens and steps through btnStart with short waits until it reaches chapter select. Clicking btnYSQTF should then report that PanelGifYSQ_20(Clone) opened. I am checking that exact panel so the assertion proves the gift itself opened.